The code that writes the 1099-DIV and 1099-INT sections of the XML filing still declares its working values with the old per-form data type names. The processors and the shared generic-data builder no longer hand back those types, so this part of the project no longer lines up with the rest and will not build. A leftover reference to the C1 zip library also remains. I want these sections to use the data types the processors now return, with the zip reference gone. The generated file must stay the same: same element order, same omission of zero totals, same state blocks.

The DIV totals method builds a grand-total object, overwrites it at once with the result of ProcessDIVTotalGrp, and writes each amount only when it is not the fifteen-zero string. The state loop calls Process1099DIVTotalState once per state and writes every element. The detail writer pulls payee data from ProcessGenericData and amounts from Process1099DIVDetails. The INT methods follow the same pattern through interestProcessor. Every one of these locals is typed with an older name: Dividend1099Data, DividendStateTotals, Form1099GenericData, Int1099Data and _1099INTStateData. The processors have been moved to a smaller set of record types. Dividend group totals, state totals and details now share DivFormData. Interest totals, state totals and details share Form1099IntRecord. Generic payee data is GenericFormData. So the declarations here no longer match what the calls return.

The fix is only to retype the locals, and I will leave the writing logic untouched. One option is to add conversion shims from the new records back to the old shapes. That would keep two parallel type families alive, which is exactly what the consolidation is meant to end. Switching to implicit typing would hide the mismatch, but the explicit names serve as documentation next to these long element-writing blocks, so I will keep them. I will also leave the `new` followed by an immediate reassignment as it is. Removing it is harmless, but it has nothing to do with this change.

The real risk is in the state totals. Those used to come back as a dedicated state type. If any property the state block reads is missing on DivFormData or Form1099IntRecord, or is spelled differently there, the build will catch it. A property that exists under the same name but is filled differently for a state total would not be caught, so I still need to check that the state-total processors fill the same fields the old types exposed. The `using C1.C1Zip` line can go, since nothing in these methods uses it. Other partial classes and the composeXML side need the same renames: the transmitter, preparer, issuer, corrected-grid and processor field types and the INT and K detail writers, and a field block in another partial has to be removed. Those have to move at the same time or the class will not compile as a whole.

A test should compare the XML for a fixed set of DIV and INT records, including several states, against output produced before the renames. It should confirm that group totals still leave out fifteen-zero amounts, that state elements still appear even when zero, and that element order inside each detail and state block does not change.